The forecast-entry form for developer models (frmVisInserimentoSviluppatore) lists forecast accounts from whatever chart of accounts was last chosen in the main window, not from the chart of the company it is filling. Users who switch companies get the wrong accounts in their workbook. The model tests never caught this because they pin the global chart to the test company's. The tests should reproduce the real situation and prove the form follows its own company. The same suite should also check that formulas in a filled model are recalculated, and it should run without opening files or stalling on dialogs.

The constructor of ModelliTests sets xIdPdC = 1 before creating the test company with ID_BPE_VER = 1. The global plan version and the company's plan therefore always agree. In the developer-forecast form, the query that loads forecast accounts filters BPE_PC on ID_BPE_VER = xIdPdC. That global holds whatever chart the main window last had selected. On a workstation where the user earlier opened a different company, the form writes that company's accounts into the model. The tests cannot notice, because the global and the company happen to match.

The fix in the form is to filter on the form's own chart, cIdPdC, which it should derive from ID_AZIENDA. I need to check that cIdPdC is actually set from the company before the query runs. The summary comment above the writer also names the plan version, so it should say cIdPdC too. I could change the form to reset xIdPdC from the company. That would quietly change the main window's selection as a side effect, so reading the company's chart locally is cleaner.

For the tests, I drop the xIdPdC = 1 line from the constructor. In SviluppatoreBudgetEPrevisionali (run for GMHTURK and Q378TYY) I set xIdPdC = 99 just before opening the form, with a comment that it stands for a chart chosen earlier in the main window. The existing expectations on the written rows then only pass if the form reads the company's chart (version 1). That is the regression pin. Other tests that relied on the constructor's value, especially anything touching BPE_PC, need a look. They may now see xIdPdC at whatever another test class left it, for example Forms11Tests, which assigns its own version.

While I'm in the suite, a few other things need tightening. The Semplificata test should prove that cells which depend on written values are recalculated and not left stale. I put the formula =B2+C2 in CE!E2 before running job 36 and expect 1800, which is 1000 from the last CE plus 800 from CE N-1. The test with chkApriFile checks the file type label reads "[S] - Prova" and then confirms. I uncheck chkApriFile before confirming, since it probably opens the produced file afterwards, which has no place in an unattended run. The company also gets CARTELLA_PREDEFINITA set to the temp path, so any dialog or save that starts from the company's default folder has a real, writable location on the build machine.

There is one edge case in the Scegli dialog handler. It dequeues a choice whenever a form exposes GridView1. If a grid form opens when no choice is queued, Dequeue throws inside BeginInvoke and the dialog is left hanging. I guard with scelte.Count > 0 so such a form is simply left alone. Tests that queue exact choices still consume them in order. I also reword the Premi summary to say it runs a control's Click handler as a click does, instead of describing how the forms are driven.

The tests then need to pin down several things. The developer form writes the accounts of the company's chart even when the global chart points elsewhere. The Semplificata output includes the recalculated CE!E2 along with the existing Dati, CE and Budget cells. The export flow completes with the open-file option off. Nothing in the suite should depend on a value of xIdPdC set by this class.